Across the data service in ByMeConfigurator.Common.Service, many request handlers read the HTTP response body into a throwaway temporary, such as res, content2 or responseBytes, and then immediately copy it into a second, better-named local. The double assignment adds noise, makes the methods harder to scan, and invites someone to touch one variable and not the other. Each handler should read the body straight into the one variable it actually uses. Logging, deserialization, error wrapping and backup-file handling must behave exactly as they do today.

The service class has a recurring pattern. After checking response.IsSuccessStatusCode, a method awaits response.Content.ReadAsStringAsync() into a local called res, then declares string responseString = res and never looks at res again. The same shape shows up in several variants. In the clone-plant path, content2 is copied into responseString on the failure branch and into outputJson on the success branch. In the backup download, responseBytes from ReadAsByteArrayAsync is copied into backup. The handlers I'm touching return lists of ByMeGateway, GatewayAssociation and Plant, the clone-plant response, the backup download, a list of strings, the country list and the product registration.

Nothing here is broken at runtime. The aliasing is just dead weight, probably left behind when some earlier transformation step sat between the read and its use. The fix is to assign the awaited result directly to the name that is already used downstream: responseString, outputJson or backup. I'm deliberately keeping those names rather than renaming to res or content2. Everything after the read, including PCLLogger.Info, JsonConvert.DeserializeObject, the DataServiceException construction and backup.Length, already refers to them, so this way no later line needs to change.

I also considered pulling the repeated "read, log, deserialize" sequence into a shared generic helper. It is tempting given how many methods repeat it. However, the methods differ in small ways. Some call PCLLogger.Info with a second argument of true and some without it. Countries are sorted after deserializing. One method builds a List<String> by hand. Clone-plant wraps non-empty error bodies in a new DataServiceException. A helper would have to handle all of that and would widen the scope. This pass stays a local cleanup with no behavioural change.

On types: the string cases already declare the target as string, and ReadAsStringAsync returns a string, so the explicit type stays as it is. For the backup, var still infers byte[] from ReadAsByteArrayAsync. The DEBUG-only log of backup.Length and the filename fallback built from the FileName header are untouched. Since each temporary sits inside its own if/else block, removing content2 from both branches of the clone-plant method causes no name clashes. No other variable in those scopes is named responseString or outputJson twice, so the compiler should be happy. Awaiting inline keeps the same ordering: the body is still read fully before logging or deserializing. Exceptions thrown by the read propagate exactly as before into whatever surrounding try/catch exists.

Nothing outside these methods should need to change. The method signatures and return types stay the same. Callers see no difference, so no other files are affected.

Since this is a pure refactor, existing tests that exercise these endpoints should keep passing unmodified. If I add coverage, I'd stub the HTTP handler for a couple of representative paths. The first is a gateways list returning JSON, where I'd assert the deserialized list matches. The second is the clone-plant failure branch with a non-empty body, where I'd assert the thrown DataServiceException carries that body text. I'd also cover a backup download and assert the returned bytes and the header-derived filename. Together these pin down that the direct assignment preserves both string and byte handling.